The code that builds folder paths from name characters and the `getBackColor` method, which reads the corner pixel colour, is hard to follow. Its local names are opaque, such as `@__list`, `__v_out`, `__v_retVal`, `__v_retNum` and a chain of `lib_Php_Core_LocalGlobal_N` temporaries. It also uses one-shot temporaries for constant strings and redundant casts. Anyone debugging colour detection or path building has to trace each value by hand. Please make these sections readable with meaningful names and without needless indirection. Behaviour must not change: the same paths, the same shell call and the same pixel colour.

The path-building section fills a 17-slot `PhpArray` with characters that are unsafe in file paths or URLs: backslash, slash, `?`, `%`, `*`, `:`, quote, angle brackets, `.`, `,`, `|`, parentheses, `&`, `=` and space. It does this through a local called `@__list` and then assigns the array to an `object`-typed `plist`, which is what `PhpStrings.Replace` later receives. Further down, two branches pad a single-character segment with `"_"`. Each one first assigns that literal to a fresh `string` temporary and then passes the temporary to `Operators.Append`. In `getBackColor`, three `PhpReference` locals named `__v_out`, `__v_retVal` and `__v_retNum` carry the shell output lines, the loaded GD image and the exit code. The exec call goes through five more numbered temporaries.

None of this indirection does any work, and it hides what each value is. I will build the array directly into `plist`, typed as `PhpArray`, and drop the intermediate. I will pass `@"_"` straight to `Append`. I will rename the references to `output`, `image` and `exitCode`, which is what they hold. I am keeping them as `PhpReference` objects rather than turning them into plain locals. `image` goes onto the stack through `context.Stack.AddFrame` as the first argument to `imagecolorat`, so its reference wrapper may matter to how the call frame is built. I will also keep the out-parameter plumbing around `PHP.Library.Shell.Exec`. That means reading `output.value` as a `PhpArray` into `lines`, passing it by `ref` with an `int status` out, and writing both back into `output.value` and `exitCode.value`. Dropping that write-back would change what `output.value` holds when `color` is read from element 0.

The exec call's string return value currently goes into a temporary that nothing reads, so I will discard it. The call itself stays, so its side effects are the same. The reads of `output.value` and `exitCode.value` are unchanged apart from the names.

There are two spots to check during the rename. First, `plist` changes static type from `object` to `PhpArray` where it is passed to `PhpStrings.Replace`. If `Replace` has overloads, a more specific static type could pick a different one. I need to confirm it still binds to the same method. Second, I am removing the casts in `ScriptContext.CallValue`, so it gets bare `null`s plus the string literal. If `CallValue` has several overloads, untyped nulls could make the call ambiguous or resolve to another overload. I need to check that before dropping the casts, and keep the ones that are needed for resolution. Dropping the `(object)` cast on `output.value` in `GetItem` is fine only if `value` is already typed `object`, which is probably the case.

One edge case matters here. If the converter prints nothing, `lines` may come back null or empty, and element 0 yields no value. The existing comment says so, and the restructuring must keep that path the same. Nothing outside this file needs to change, because the renamed locals are all method-local.

A test should cover both sides. For paths, feed names whose segments contain each unsafe character and a one-character segment, such as the "abc" to "ab/c_/" example. Check that the resulting folder path is identical to the current output. For colour, run `getBackColor` with a known image through both branches. The converter branch should return the converter's printed colour string. The GD branch should return an rgb() string, for example "rgb(51,102,153)" for 0x336699. Also check the case where the converter produces no output.